In garterexProp_Half, UpdateAttack and UpdateHeal hold the distance to the target and the in-radius check in locals named num and flag. Those names say nothing and make both methods harder to read and review. They should get descriptive names. Behaviour must stay exactly the same, including the firing condition and the timer handling.

Both update methods do the same thing. They compute a Vector2.Distance from a body's bounds centre to transform.position, compare it with Radius using less-or-equal, and fire when the timer is at or below zero and the target is in range. In UpdateAttack the body is the rival pawn's, and in UpdateHeal it is the owner's. The generic names num and flag hide that meaning. I'll rename them to distance and inRange in both methods. Keeping the two methods parallel matters more to me than pulling the shared check into a helper, because that would be a bigger change than this cleanup calls for.

This is a pure rename within each method's scope. The comparison stays <= Radius, the timer checks stay <= 0.0, and the existing comment about the countdown keeps applying to the renamed condition. The locals are method-scoped, so no other code needs to change. There is no new behaviour for a test to pin down. Existing behaviour, such as a pulse firing exactly at the radius boundary, should still pass unchanged.